The deviation chart control, and the historical-pips chart that goes with it, still build their bars with OxyPlot's column types. These are probably gone or deprecated in the OxyPlot version we now use. Both charts should build and draw the same vertical bars as before.

Today `CreateDeviationSerie` builds a `ColumnSeries` filled with `ColumnItem`s. Each item uses category index -1, so it is placed by its position in `Items`. A missing deviation becomes a zero-height item, which keeps the bars lined up with the history. The sibling chart's `PopulateBarSerie` does the same and also sets `ColumnWidth`. In newer OxyPlot the column types were probably folded into `BarSeries`/`BarItem`, and the orientation now comes from the axes. So I am moving the field, the return type, the constructor and the item type over to the bar types. In the sibling file I also rename `ColumnWidth` to `BarWidth`. Shimming the old names would only put off the same break.

The risk is orientation. A `BarSeries` comes out horizontal unless its category axis is the horizontal one. I still need to check how the axes are set up here, and whether the `YAxisKey` binding still points at the value axis. A test should confirm three things: the bars stay vertical, there is one bar per history entry with missing values at zero height, and negative values still use `NegativeFillColor`.